Several matcher tests build their fixture the same way, and each repeats it by hand. They seed a Random, generate a recording, generate a shorter version from the same generator, then copy the version into the recording at a chosen frame. The repetition is noisy. It is also fragile, because the version has to be drawn from the same Random right after the recording, and the copy step has to follow. I want the test fixture helper to produce a recording with a version already placed inside it in one step, so each test states only the sizes, the start frame and the seed.

Right now the compare test, the MatcherV15 diagnostic test and the MatcherV4 quadrant test each create a Random, call clsGeneradorHuellas.Generar twice, and then call Insertar. Insertar takes an existing recording and version and writes each version frame's colour values over the matching region of the recording. It computes the slot as (FrameInicio + IDFrame - 2) * Regiones.Length plus the region's index. The tests only ever use this helper in this one pattern, so the three separate calls are really one operation spread across every test.

I plan to fold the generation into the helper. It will take the Random, the recording frame count, the version frame count and the start frame. It will build both lists, overlay the version, return the recording and hand the version back through an out parameter. It still has to generate the recording first and the version second from the same Random. If it keeps that order, seed 11 with 6000/600/2500 and seed 2 with 3000/450/1200 produce exactly the same data as before, and the expected results in the tests keep holding. I'm choosing an out parameter over a tuple or a small fixture class because it keeps the call sites to two lines, and the tests already use plain List types. The overlay loop and its index arithmetic stay as they are, so the bounds behaviour does not change. A version that runs past the end of the recording would still throw.

Every caller of Insertar has to move to the new helper, because Insertar goes away. I need to check for other test files that call it. The tests themselves pin down the result. The compare test still expects one row for the version that played, and the V15 and V4 tests still find the same exit, because the generated data is identical.